The page setup dialog is being moved into a namespace called Printing so that printing-related UI sits together, instead of under Forms. Today, several files refer to framework printing types in the short form Printing.PrintDocument, Printing.PrintPageEventArgs, Printing.PrintAction or Printing.Margins. The report subreport class is one of them. Once the project has its own Printing namespace, those references no longer point at the framework types, and the build breaks. Every such reference needs to resolve to the framework printing types without ambiguity, with no change in printing or preview behaviour.

In this file, Subreport and SubreportDataGridViewTable refer to framework printing types by the partial name Printing. The m_PrintAction field is a Printing.PrintAction. PrintPageNumber and PrintMarginBounds take a Printing.PrintPageEventArgs. So do the private helpers GetCenteredHorizontaly, GetCenteredVerticaly and GetCentered. The margin-guide check compares Me.PrintAction with Printing.PrintAction.PrintToPreview. All of this works today only because System.Drawing is probably imported project-wide, so "Printing" resolves to System.Drawing.Printing.

That resolution breaks once the page setup dialog moves from Namespace Forms to Namespace Printing. VB looks up a leading identifier in the enclosing and root namespaces before it looks at imports. A project-level Printing namespace therefore shadows the imported System.Drawing.Printing. Printing.PrintPageEventArgs would then be looked up inside the project's own namespace, where it does not exist, and compilation fails. The fix here has to happen together with the namespace move. The other files that use the same short form need it as well: the text document view, the document's Print override, ReportConfiguration's PrintDocument property and margin loading, and the page setup dialog's own GetAdjustedPrintingMargins.

I could add an Imports System.Drawing.Printing and drop the prefix. However, bare names such as PrintDocument or Margins could then collide with other types in scope. Names like PageSetupDialog already exist both in Windows Forms and in the project, so this seems a likely source of new ambiguity. An Imports alias would also work, but it adds a per-file convention that people have to remember. Writing out System.Drawing.Printing in full is explicit, keeps each reference readable where it is used, and follows the pattern I'm using in the other files. Global.System.Drawing.Printing would be even stricter. That is only needed if the project defines its own System namespace, which it probably does not, so I'll keep the shorter full name.

There is no behaviour change to reason about beyond the names. The enum comparison still guards the margin guides: they appear only when Report.PrintMargins is set and the action is PrintToPreview. The page number and the centring maths stay as they are. One thing to watch is that the condition uses And rather than AndAlso. Both sides are cheap and have no side effects, and I'm not touching that here. I also need to check any other file that still writes Printing.-something for a framework type. Any missed one will show up as a compile error, not as a silent misbinding, unless the project's Printing namespace happens to contain a type with the same name. If the page setup dialog is referenced as Forms.PageSetupDialog anywhere, those call sites must move to the new namespace too.

While in the area, the shape layout manager's ShapeAlignMode parameters lose their Braretix.Gpl.UI qualifier. That is a separate tidy-up and needs nothing from this file.

For verification, the main check is that the solution builds cleanly after the move. Beyond that, a test or a manual preview should confirm a few things. The margin guide lines should appear in print preview when PrintMargins is on, and be absent on a real print. The "Page N" label should still land in the bottom-right corner of the printable area. Centred cell text should still sit within the cell bounds, for example the documented case of a 100-wide cell with 41-wide text starting at X + 29.